The joint vector code in this model still goes through a layer of shorthand members and dictionary helper extensions, such as `Eccent` and `Set`. That layer is being retired, so these call sites have to read the model's real properties directly. The computed chord vectors for the top and bottom chords must stay exactly as they are today, for every node configuration and for both eccentricity directions, because downstream geometry depends on them.

Today the method takes the absolute stored pitch from `PITT_Normal` and `PITT_Normal_Op` and shifts it by `Eccent * dirVec` in opposite directions. It then stores two adjusted vectors with `retVectors.Set`, under `Const.ID_TopChord_Ichi` and `Const.ID_BottomChord_Ichi`. I want to read the eccentricity from `Eccentricity.Value` and write the vectors with the plain dictionary indexer. The same pattern is spreading across the sibling joint classes. I still need to confirm that `Eccent` was only a pass-through of `Eccentricity.Value`, with no unit conversion, default, or null handling hidden in it. If it did more, the pitch offsets would change silently.

The delicate part is the shared `v`. `GetCenterPoint(v, ...)` may mutate `v`, and the following `new Vector3D(v.X, v.Y, v.Z)` relies on left-to-right argument evaluation to copy the mutated state. With indexer assignment, the receiver and key are evaluated first and the right-hand side second. Inside `GetAdjustedVector`'s argument list the order stays the same, so `GetCenterPoint` still runs before the copy. The second call still sees whatever the first left in `v`. I also need to check that `Set` was add-or-overwrite, the same as the indexer, and not add-only. The same applies to the other classes moving off `Set`.

For the helpers the remaining classes now reach through a static table type, this file needs the matching static import. A test should capture both stored vectors for `Conf_NodeID` equal to 2 and not equal to 2, with positive and negative eccentricity and both `dirVec` signs. It should compare them to the values produced before the change.